Deep-copying game objects with the generic Clone helper fails on Mono when the object graph holds an IPAddress such as IPAddress.Loopback or IPAddress.Any, because those instances cannot be serialized there. Cloning should work for objects that carry IP addresses, and the copies should hold equal addresses.

Clone<T> currently builds a plain BinaryFormatter, serializes the source into a MemoryStream, rewinds it and deserializes. It depends entirely on every type in the graph being serializable. On Mono, the static IPAddress instances like Loopback and Any do not serialize, so any cloned object that references one makes the formatter throw. I can't change IPAddress, and marking fields [NonSerialized] would lose the address in the copy. Switching to another serializer would change behaviour for every caller. So I'll keep BinaryFormatter and attach a SurrogateSelector that handles IPAddress alone.

The surrogate writes GetAddressBytes() under a single key and rebuilds with new IPAddress(bytes). That covers both IPv4 and IPv6 by byte length. It drops the IPv6 scope id, which is probably acceptable here but worth noting. The selector is registered with StreamingContextStates.All, so it matches the formatter's default context. This needs new usings for System.Net and System.Runtime.Serialization. A test should clone an object holding IPAddress.Loopback, and one holding an IPv6 address. It should assert that the clone's address equals the original's and is a distinct instance.